When the database definition file is missing or cannot be parsed, reading it fails early: the definition still in use never gets its tagged column index or select list built, so later queries run on a half-set-up definition. Also, writing the template definition replaces any existing file, so a file the user hand-edited but broke is silently lost. The definition in use should always be fully indexed, and existing files should be left alone.

Today ReadDatabaseDefinition catches the exception, reports it and returns false right away. That skips the loop that fills TaggedColumnIndex (each tag starting at -1, then set from the columns' Tag values) and the call to SetSelectColumns. Whatever mDefinition holds, probably the built-in default since deserialization never finished, stays unindexed. I want to keep a flag, run the indexing on the definition in use whatever happens, and return the flag, so callers still learn the read failed. Because indexing can now run more than once on the same definition, I have to clear TaggedColumnIndex first; AddTaggedIndex appends, and without the clear a second pass would leave stale entries ahead of the real ones.

WriteDatabaseDefinition uses FileMode.Create, which truncates an existing file. Probably a caller writes the template after a failed read, and that would wipe out a file that exists but is malformed. Switching to FileMode.CreateNew makes the write throw if the file exists; the existing catch reports that and returns false. Tests should check that a missing or corrupt file still yields a correct tag index and select list, that repeated reads do not grow the index, and that a corrupt file is still on disk, unchanged, after the template write.